The flight-level source values in the shared enums now have different names: "not used" is now "not set", and calculator, FLT-file and recalc sources have new names too. The mediator code that clears the first and second alternates when a recalculated flight changes or drops them no longer builds. It should record the cleared alternate's level as not set, matching the new vocabulary.

When a recalc flight arrives, this mediator compares the alternates. If ALT1 or ALT2 changes or is missing, it blanks FLT.ATCA1/FLA1 (or ATCA2/FLA2). It then resets the alternate flight level to 0 with source EFlightLevelSource.NotUsed and nulls ALT1Route or ALT2Route. That happens at four sites: an inner branch and an outer fallback for each alternate. The comment at the first site says this clearing must run before a later check that reads it, so only the enum value changes and the order stays put. The cause is the enum rename: NotUsed is gone, and NotSet carries the same meaning of "no level chosen for this alternate". Keeping an alias for NotUsed in the enum would leave two names for one state. The other call sites are already moving to the new names (ByCalculator, ByExternalData, ByRecalcSelection), so I am following them.

I need to change all four sites in this file together, or the file stays broken. Other users of EFlightLevelSource in the project probably need the same update and are worth a search. Any code that compares a stored source against the old NotUsed value also needs a look. A test should run a recalc that drops or changes each alternate, through both branches. It should check that the ATC and FL fields are empty, the route is null, and the level is 0 with source NotSet.